In the HUD life icon blink, Lilac's frame index has no lower bound, unlike Carol, Bike Carol and Milla, which are floored at their base frame. A negative blink timer could produce a negative digit value. Lilac's icon should never go below its first frame.

In FPHudMaster's switch on targetPlayer.characterID, each character's life icon frame is taken from (int)lifeIconBlinkTimer % 3 plus a character offset, then passed through Mathf.Max with a floor: 3 for Carol and Bike Carol, 6 for Milla. Lilac's case calls Mathf.Max with only the modulo result. That probably resolves to the params overload and just returns its single argument, so nothing is clamped. In C#, the remainder of a negative int is zero or negative, so a negative lifeIconBlinkTimer would hand SetDigitValue an index of -1 or -2 for Lilac only.

The fix follows the pattern the neighbouring cases already use. Lilac's offset is 0, so I add 0 as the floor, giving Mathf.Max(0, (int)lifeIconBlinkTimer % 3). I don't touch the other cases. A test should set a negative blink timer for Lilac and confirm hudLifeIcon[0] receives 0. It should also confirm that positive timers still cycle through 0, 1 and 2.